The TIFF viewer never frees the bitmaps it replaces. Every zoom, rotate or invert creates a new scaled page, and an inverted copy when inversion is on, while the old ones stay in memory until the window closes. Long viewing sessions keep piling up GDI+ bitmaps. Each redraw should free the images it replaces. The tests must also follow the process log, which now writes its fourth field in quotes.

On each redraw the viewer builds a fresh `curImg` from `orgImg`. If inversion is on, it also draws a `revImg` through an ImageAttributes and hands that to `pictureBox1.Image`. The doc comment on `TiffViewer_FormClosing` says it outright: older bitmaps are not disposed. Only the last `curImg` and `orgImg` are released at close, and an inverted image still on screen is not released at all. I plan to capture the previous `curImg` and the previous `pictureBox1.Image` before rebuilding. I free them only after the new image is assigned, so the PictureBox never paints a disposed bitmap. The shown image is freed only when it differs from the old `curImg`, so the same bitmap is never disposed twice. Both are null-checked for the first draw. The ImageAttributes is also disposed. The close handler should free the shown image when it is an inverted copy.

In the viewer test I zoom, then take `pictureBox1.Image`. I toggle reverse, take the inverted image, and toggle reverse back. Both captured images should then be disposed. Reading `Width` on a disposed GDI+ image throws ArgumentException, which needs `System.Drawing`. The process-log regex in this file also needs its fourth field quoted as "0".